The comments in the race scene's pieces code, and the notes on the hook and the rival that go with it, are tagged with requirement labels such as R4, R5, R6, R7, R9 and R10. These codes mean nothing to someone reading the code without the list they came from. They clutter the comments, and they will drift out of date as pieces move around. I want the comments to describe what each piece is and does in plain words, with no requirement numbers. No behaviour should change.

Right now AddRacePieces builds the race scene's extras in order: the smash crate and the pickups on the riding line, a stunt trigger that spawns a nitro on lap 1, a traffic car with its trigger, the rival and cop riders, a pedestrian with waypoints, a crash barrier, the tunnel roof and audio triggers, sparks and gatling settings on the rider prefab, the ragdoll drag tweak, scenery, and the quality-tagged objects. Each block has a short comment. Most of them start with a label like "R4:", "R5, R7:" or "R10:". The header comment at the top of the file lists "(R4–R7, R9, R10)", and so do the doc comment on the partial AddRacePieces declaration and the Rival doc comment ("(R7)") in the other file.

The labels cause the problem. They point to an outside numbering that the code itself never explains. A reader has to guess what R9 means, and the text after the label already says what the block does. The labels also encode a grouping that can be wrong or can go stale. For example, the cop comment sits under "R5, R7", while a nearby gatling comment is "R5". Keeping those numbers accurate costs effort and gains nothing.

I could replace the labels with something more descriptive, like section names, but the prose that follows each label already works as the section name. So the simplest fix is to drop the label and its colon. Where the remaining sentence started in lower case ("a crate the rider smashes through", "the race's rival rides…", "scenery"), I capitalise the first word so each comment reads as a normal sentence. In the header and the declaration comment, I delete the parenthesised range and leave the rest unchanged. In the Rival doc comment, I delete the trailing "(R7)".

The edge case here is keeping everything outside comments exactly as it is. The edits touch only comment text, so every value stays the same: CrateZ, StuntZ, the 4 * RoadMargin trigger widths, lapToSpawnPickup = 1, the bullet speed of 100, the lifespan of 1 second and the 0.1 delay, and the drag of 0.5. Some comments hold real information that is not a requirement code, such as "on lap 1" and "before the respawner's 4 s are up". Those phrases stay, because they describe behaviour the code actually sets up.

Other files need the same treatment, which is why the partial declaration's doc comment and the Rival comment change together with this file. A label left behind in one place would look orphaned. After this pass I should still search the project for remaining "R" plus digit tags in comments, since other piece files probably carry them too. I shouldn't assume this pass catches them all.

No test can pin down a comment-only change beyond what already exists. The scene should build and behave exactly as before. The existing checks on the race pieces (pickups, stunt spawn, car trigger, rival riders, tunnel roof hiding, quality tags) should pass unchanged. A quick search confirming that no requirement labels remain in these comments is the practical check.